The Mop's private field for its weapon animation is named `animation`, which collides with the legacy `animation` member that Unity components inherit. This produces a compiler warning about hiding an inherited member, and a reader can easily mistake it for Unity's built-in Animation component. The field should have a clear, non-conflicting name so the warning goes away and mopping, thrust attacks, speed changes and cleanup behave exactly as before.

Mop holds a private `WeaponAnimation animation` that it fills from `GetComponent<WeaponAnimation>()` on setup, and it subscribes `Hit` to that component's `Hit` event. The field is then used in `Thrust` to start `Attack(goo.Health)`, in `Update` to set `Speed` from `fast_timer` against `fast_speed` and `slow_speed`, and in `CleanUp` to call `Cancel()`. Mop derives from UsableItem, which is probably a MonoBehaviour at root, and that base carries the obsolete `animation` property. Declaring a field with the same name hides it. That probably triggers the compiler's hiding warning, and it makes the code misleading. I could silence the warning with the `new` modifier, but that keeps the confusing name. Renaming to `weaponAnimation` states the type's purpose and removes the clash for good.

The field is private and has no `[SerializeField]`, so renaming it loses no inspector data and needs no changes in other files. Every reference in the class has to move together: the declaration, the assignment and event subscription, `Thrust`, the null guard and speed assignment in `Update`, and `Cancel` in `CleanUp`. Missing one would either fail to compile or quietly bind to the inherited `animation` property. A check should confirm the class compiles without the hiding warning, and that a thrust still triggers `Hit` through the event. It should also confirm that the speed still switches with `fast_timer` and that exiting the tool state still cancels the animation.